The stop-list row builder is very hard to read. Its separator strings are held in locals named with underscores and single letters. The platform checks and the stop-view setting are bare numbers, and the flag recording which address the distance belongs to is called "showAnyway", which says nothing about its purpose. Anyone changing how a row is laid out on a given platform has to decode all of this first. Please make the method self-explanatory, with meaningful names for these values and named platforms and settings. Rows must look exactly the same as today on every platform.

The method builds a string array for each stop row, and the array's pieces are separated by a few strings chosen up front. The single-underscore local holds a space when punctuation is on. The double-underscore local holds a comma and space. A copy of that, named with a trailing "comma", follows the time field and is blanked on some platforms. A local named c is empty, or a newline on platforms that wrap rows onto several lines. Another local, a, holds the stop type plus status plus an optional job count such as "PC(3)". In the on-demand branch, showAnyway is 0, 1 or 2 depending on whether distance was measured from the pickup or from the delivery. Two blocks compute a local t that converts metres to miles and rounds to two places.

These names are why the method is painful. Inside long array literals, a piece like "time + __comma + c" means nothing without scrolling up. The platform switches test 0, 1, 3 and 4. The format switch reads ParameterSet.getInt(33). So the numbers hide which platform or setting is involved. The comments already explain the intent, which shows that the names themselves fail to.

My plan is to rename in place rather than restructure. The locals become space, commaSpace, timeSeparator, lineBreak, typeAndStatus, proximityFrom and miles. The platform cases become ApplicationData.MIDP (0), ANDROID and WINDOWS_PHONE (1 and 4), and IOS (3). Parameter 33 becomes ParameterSet.StopView. I considered pulling the separator setup or the miles rounding into helpers, since the rounding appears twice. But that changes structure, and the goal here is only a rename that keeps behaviour provably identical. A helper can come later.

The risky part is the constants. C# case labels need compile-time constants, so the platform names must be const ints. I have to check that MIDP is 0, IOS is 3, and that ANDROID and WINDOWS_PHONE are exactly 1 and 4 in some order. If any of them differs, a platform silently gets the wrong separators or labels. The same check applies to StopView being 33. I also need to confirm that no new name clashes with an existing field or local in the method's scope. For example, "space" or "miles" must not shadow anything used later. Every use has to be caught. That includes the trailing "text [0] += _" in six of the format branches, the lineBreak prefix on the proximity suffix in the non-on-demand path, the city/state ternary in the third-from-last format, and the "zip + (Room ? __ : "")" case. The comments that mention showAnyway and c need the new names too, so they stay accurate.

Other files are getting the same treatment, with bare numbers replaced by named constants and vague locals renamed. This method should match that style. I will leave the comment's mention of "parameter 33" as it is, since it still describes the setting.

A test should fix the exact output strings of every format for each platform, before and after. That means checking that MIDP and iOS get the "RDY:", "DUE:", "PU:" and "DL:" labels and newline breaks. Android and Windows Phone should drop the comma after the time but not wrap. Platforms not covered by any case should keep the comma and stay on one line. It should also pin the on-demand distance text. The suffix must appear after the pickup address when the pickup is not completed, and after the delivery address otherwise. "(Unable to determine distance)" must appear when proximity is NaN. The rounding example in the comment should hold: 1609 metres gives "1.0 miles away". Finally, an unmatched stop-view value must still leave text null.